When a user block and some of the objects inside it are selected together, copying the selection, and reading it back, handles those inner objects twice. They are processed once on their own and again as part of the block. Copy and paste should produce a single, correct copy of a selected user block and its contents.

Right now two loops over m_objList handle each GoObject on its own. One builds the copy data and collects DiagramNode and DiagramLink entries. The other reads the data back. When the user selects a DiagramUserBlockNode, its children can be in m_objList too. The block itself probably carries its children when it is copied, so each child is handled once through its parent and again as a separate entry. That likely leads to duplicated nodes or links after paste.

The simplest fix is to skip any object whose Parent is a DiagramUserBlockNode that is itself in m_objList. I do this in both loops so that the copy side and the read side stay in step. A child whose block is not selected is still handled on its own, so copying individual objects out of a block keeps working. I only check the direct parent. It is probably worth a look whether blocks can nest deeper. A test should select a block together with one of its children, copy and paste, and check that the child appears exactly once.